There is no check that a unit moving in the direction it already faces goes straight. A unit born facing east and sent east should keep its yaw at 90 and have no turn direction. We want this pinned by a test so that a future turning change cannot introduce a spurious left or right turn.

The nearby tests in UnitViewTests cover smooth turns and minimum turns: a body ends up at yaw 25, and the next turn starts from that turned yaw. None of them covers the degenerate case where the heading already matches the move direction. That case is where a sign or threshold bug in the turn logic would probably show up, for example a tiny nonzero direction that leaves the unit wobbling or leaning. I'll add a test that uses the same harness. It starts a battle, runs 20 frames, spawns with TurretBorn(A, 40, 20), and moves with MoveTo(A, 14, 20).

The comment on the test will record the intent, that a unit born facing east (yaw 90) and moving east turns to neither side. After 5 frames I read Yaw(A.go) through Eval, and I read CDataController.direction from the BGCUCompCache component. I call Stop before asserting so a failure does not leave the battle running. The test asserts yaw equals 90.0 to 1 digit and direction equals 0 to 2 digits. Checking both values matters, because yaw alone could stay at 90 while direction still shows a turn. This only adds a test; no production code changes.